Two problems appear when settling titles from Sicoob CNAB 240 return files. First, a convenio configured to settle by credit date gets the occurrence date for barcode-paid instalment titles, not the transfer date. It should get the transfer date, the same as any setting other than occurrence date. Second, an instalment number made only of spaces in the file is not treated as blank. It should default to instalment 1, as an empty one does.

In the branch that fills `DataCredito` for `bdParceladoCodigoBarras`, the ternary uses `registroU.DataOcorrencia` when `TipoDataBaixaTituloRetorno` is either `PelaDataDeCredito` or `PelaDataDeOcorrencia`, and `registroU.DataRepasse` otherwise. The comment states the same thing, so the behaviour is deliberate but wrong. A credit-date convenio should be credited on the day the money is actually transferred, which is the transfer date. I'll drop `PelaDataDeCredito` from the condition so only `PelaDataDeOcorrencia` takes the occurrence date and everything else falls to `DataRepasse`. I'll also rewrite the comment to match. I could add an explicit branch for `PelaDataDeCredito`, but collapsing it into the default keeps the expression short and says the same thing. Other places in the file may choose dates the same way; I should check them for consistency, but this fix targets the barcode instalment path.

In `AjustarNumeroDocumentoParcela`, CNAB fields are fixed-width, so an absent instalment number is probably space-padded. `IsNullOrEmpty` lets that through to later parsing instead of defaulting to 1. Switching to `IsNullOrWhiteSpace` covers null, empty and all-space values. Tests should check three cases. A credit-date convenio should yield `DataRepasse`. An occurrence-date convenio should still yield `DataOcorrencia`. A `NumeroParcela` of only spaces should produce instalment 1.